The install manager no longer builds against the current shared Insight libraries. Those libraries renamed a namespace and several enum members: the database manager namespace casing, the ODP.NET provider type, the Oracle provider lookup result, the SQL Server database type, the install status values and the preset connections. The install manager needs to compile and behave as before against these updated names, so that connection testing and installation keep working.

The connection-test handler in this control depends on names that the shared libraries no longer expose. It imports IxbeDor.Insight.DatabaseManager. It checks whether the provider is ODP.NET by comparing against SQLProviderTypes.ODPnet. It treats OdpProviderRes.NOTFOUND as "ODP.NET is not installed". It runs the SQL Server version query only when DatabaseType equals EDatabaseType.SQLServer. The libraries now spell these as DataBaseManager, Odp, NotFound and MS_SQL_Server, so the file fails to compile. The fix is to point each reference at the new identifier. The logic stays the same: the Oracle/ODP check still runs before the connection opens, and the SERVERPROPERTY('productversion') query still applies only to SQL Server. I am not adding compatibility aliases or string mappings, because the libraries have one set of names and the other files move to them as well.

One thing needs care. ProviderName is compared with Odp.ToString(), so any stored settings that still hold the old string would no longer match. The settings that feed ProviderName probably need a look. Other files need the same kind of renames: EDBType members, ApplicationStatusesEnum values, PresetConnections and SQLServerTypes. A test should confirm that an Oracle/ODP connection with no provider present gives the readable "not installed" error, and that SQL Server connections still run the version check.